The sword component and the forge room still carry an unclear "GPT6" prefix, which sits oddly beside every other Forge-prefixed type. The project should use one consistent naming scheme so the forge code reads as a single set of types. Gameplay behaviour must stay the same.

ForgeSwordEvolution keeps a reference to the sword component in a field and fetches it in Awake through GetComponent<GPT6Sword>(), next to its siblings ForgeSwordMetamorphosis and ForgeSwordVisual. The type is being renamed to ForgeSword, and this file is one of many that name it. So the field type and the GetComponent call here both have to switch to the new name. Nothing else in the class needs to change: the metamorphosis and visual lookups and the resource load stay as they are. I'm doing a plain rename rather than keeping an alias or a subclass under the old name, because a leftover alias would keep the odd prefix alive and invite new uses of it.

The rename reaches across the codebase. It covers the pick-shape, scrap visual, metamorphosis and visual components, achievements, merchant offers, strike results, the tribute, the rack slot (which becomes ForgeWeaponRackSlot), the forge room (which becomes ForgeRoom), and the test helpers. Every reference has to move together or the build breaks. Serialized scene and prefab references probably follow the script's GUID and survive the rename. I still need to check that any Place enum uses and string lookups by type name are updated. The existing sword and job tests should compile and pass once their type names are renamed. That is what confirms behaviour is preserved.